Some symbol markers make GetSymbols throw when they should parse. A barcode marker that gives only the code system, such as "BarCode-EAN13", should become an EAN13 barcode with its text at the bottom. A marker for a type that has no index bound, such as "Common-1", should stay as plain text.

Right now the barcode parser reads args[2] for the text position every time. A marker with only a type and a code system has no third part, so it throws an out-of-range error instead of falling back to the Bottom default that is already set. IsValidImageSymbol has a similar problem. After the Image and BarCode early returns, it looks up _maxIndex[symbolType] directly. For a type with no entry, probably Common, that lookup throws rather than returning false.

I'd rather guard each spot than wrap parsing in a catch, which would hide real errors. I check args.Length before parsing the position, and I use TryGetValue so a type with no bound is simply invalid. Its marker then stays as text. The test extends the existing barcode case. "BarCode-EAN13" must give a single BarCode with EAN13 and Bottom, and Marker("Common-1") must come back unchanged as text.